When Beatrix refuses a run, because the advisory is incomplete or the routed context or embedding is missing, the Undo and Redo buttons come back enabled even when there is nothing to undo or redo. They should follow their stacks, as they already do after a successful run, so users are not offered actions that do nothing.

In the refusal branch the code clears busy, disables CancelButton, and sets Run, Batch, Undo and Redo all to enabled in one chained assignment. The comment there admits this differs from the success path, which enables Undo and Redo only when their stacks hold entries. So after a refusal with empty history, both buttons appear active. I'll keep Run and Batch set to true directly and call RefreshUndoRedo() for the other two. That is probably the helper the success path uses. I need to confirm it reads both stacks and sets IsEnabled, and is safe to call from this spot, before relying on it. I'll also rewrite the comment to say that the refusal and success paths now agree.

The early return with its message about no workspace change stays as it is. A test should refuse a run with empty undo and redo stacks and check that both buttons are disabled. It should also refuse with a populated undo stack and check that only Undo is enabled. Run and Batch must be enabled in both cases.